The exposed DataGrid subclass fails on the desktop framework. Asking for the first or last visible row, the last visible column, or the grid's scroll bars looks up private fields of the base DataGrid by name, and those lookups do not succeed there. The result is an exception instead of a value, and the scroll bar's ValueChanged cannot be hooked. These properties should return correct indices on the desktop, and the scroll bars should be reachable, so that callers can tell which cells are on screen and react to scrolling.

Today FirstVisibleRow, LastVisibleRow and LastVisibleColumn each call Me.GetType.GetField with NonPublic, Instance and GetField for the names m_irowVisibleFirst, m_irowVisibleLast and m_icolVisibleLast, then pass the value to CInt. VsbRef and HsbRef do the same for m_sbVert and m_sbHorz. Every call depends on the base DataGrid having a private field with exactly that name. It also depends on GetField, called on the derived type, finding a private field that is declared on the base class. Neither holds on the desktop grid. GetField then returns Nothing, and calling GetValue on it throws. The scroll bar lookup runs in the field initializer for m_vsb, so the failure can appear as soon as the control is constructed.

For all of these the desktop DataGrid already has members I can use instead of reflection. It has protected VertScrollBar and HorizScrollBar members, and it has FirstVisibleColumn, VisibleRowCount and VisibleColumnCount. I will have VsbRef and HsbRef return MyBase.VertScrollBar and MyBase.HorizScrollBar. The MyBase qualifier matters because this class declares its own public VertScrollBar property, which returns the cached m_vsb and fetches it again when the cache is Nothing. Calling that property from VsbRef would recurse.

The grid has no public first-visible-row member. Its vertical bar scrolls in whole rows, so the bar's Value is the index of the first visible row. FirstVisibleRow will return 0 when the bar is Nothing or not visible, since then every row fits. Otherwise it will return the bar's Value. It goes through this class's own VertScrollBar property, which reuses the cached bar. LastVisibleRow becomes FirstVisibleRow plus VisibleRowCount minus 1. LastVisibleColumn becomes FirstVisibleColumn plus VisibleColumnCount minus 1. I could keep reflection and try other field names. That still ties the class to undocumented internals, and the public and protected members already give the same answers.

There are edge cases to watch. With no rows, VisibleRowCount is probably 0, which makes LastVisibleRow equal FirstVisibleRow minus 1. Callers that loop from first to last then do nothing, which is fine, but any caller that indexes with LastVisibleRow directly needs a look. VisibleRowCount may count only fully shown rows, so a partly visible bottom row may fall outside the range. That is acceptable for deciding what is on screen, but it is worth knowing. If a row is much taller than the others, the bar-value-as-row assumption should still hold, because the desktop grid scrolls by row. That still needs checking against how the grid sets the bar's Value.

The layout sizes elsewhere in the class still come from private fields by name. I will keep them on reflection, falling back to fixed values when a field is missing, so a missing field no longer throws. The class summary has to describe this split: the row and column indices and the scroll bars come from the grid's own members, and only the layout sizes use reflection. The getter's doc comment should no longer say "retries the reflection lookup". The SetFont and OnFontChange behaviour is unchanged.

A test should build a grid with more rows than fit and scroll it. It should then check that FirstVisibleRow equals the bar's Value and that LastVisibleRow equals FirstVisibleRow plus VisibleRowCount minus 1. With few rows and the bar hidden, FirstVisibleRow should be 0. LastVisibleColumn should follow horizontal scrolling. Constructing the control must not throw, and VertScrollBar must return a non-null bar whose ValueChanged fires on scrolling. After Dispose sets the cache to Nothing, the property should fetch the bar again.